The navigation-policy callback in the web portal view controllers is named SuccessfulLogin, yet it only writes the response URL to the debug log on every navigation. The misleading name suggests login handling that doesn't exist and confuses anyone reading or extending these controllers. It should be named for what it does.

Right now ViewDidLoad creates a Delegates.CustomNavigationDelegate and assigns SuccessfulLogin to its OnDecidePolicy. Judging by that property name, it probably fires whenever the web view decides a policy for a navigation response, not only after a login succeeds. The method body does nothing but call Log.Debug with WebPortalKeys.CallbackUrl formatted against navigationResponse.Response.Url. It doesn't check status, doesn't detect login, and changes no state. The name is simply wrong, and a reader could assume a login flow is being completed here.

I'll rename the method to LogNavigationResponse and update the single assignment in this controller. The Main controller has an identical copy with the same wiring, so I'll rename it there too to keep the two consistent. I'm not merging them into a shared helper, because this change is only about naming and shouldn't alter structure. The methods are private, so nothing outside each class should break, though I'll still search the project for any other SuccessfulLogin references. Behaviour stays exactly the same. A build that compiles, plus a check that navigation still logs the callback URL, is enough.